The home cells decide whether a user is a guest by comparing `UserData.UserType` against several different identifiers, such as a `UserType.Visitor` value and other per-file enums or constants. Every screen should use the single guest definition the server uses. That way the pending-daily-bonus gate behaves the same everywhere and stays in step with what the server reports.

In this cell, both the tile handler and the privacy button handler return early when `UserData.UserType != UserType.Visitor` and `DailyBonus.IsBonusAvailable`. That is, signed-in users with a bonus still pending are ignored, and visitors skip the check. The trouble is that `UserType.Visitor` is one of several ways the codebase expresses "guest". Related code uses `UserType.UserType_NonAuthenticated`, `FrontpageUserData.UserTypes.NORMAL` or a `Constants.USER_TYPE_GUEST`. The user gate already compares `UserType` against integer user types, so the cleanest fix is to compare against the server's guest constant, `ServerConstants.USER_TYPE_GUEST`, in the same way.

I'll keep the condition's shape and order and only swap the guest value. I'll qualify it as `Data.Constants.ServerConstants`, which resolves from the `DRAVAVAN.Frontpage` namespace, rather than adding a using. The `I2.Loc` import is probably unused here, so I'll drop it. The sibling cells and the reward panel need the same swap. Tests should cover both handlers. A guest with a bonus available must not be blocked by this gate, and a non-guest with a bonus available must return early.